When the delegate run through our async invoke helper throws, the caller waiting for the result never gets the failure. The work never reports completion, so waiting can hang. The exception should instead reach whoever calls EndInvoke, like a normal delegate EndInvoke.

Today ActualInvoke assigns result_ directly from work_.DynamicInvoke(args), then takes the lock to mark completion and signal the wait handle. If DynamicInvoke throws, the exception leaves ActualInvoke before that lock block runs. IsCompleted never turns true, the handle is never set, and EndInvoke's WaitOne probably blocks forever. The callback is probably skipped too, and the exception escapes on the worker thread. I want the failure captured and handed to the waiter instead.

I'll catch the exception around the DynamicInvoke call and store it in a new field next to result_, written before completion is published, just as result_ already is. Completion, signalling and the callback then run as usual. EndInvoke reads through one small helper that rethrows the stored exception or returns the result. That helper must serve both the already-completed fast path and the path after WaitOne, so both behave the same. The caller will see whatever DynamicInvoke threw, probably a TargetInvocationException wrapping the real error. A test should start work that throws and check three things: EndInvoke throws instead of hanging, the callback still fires, and this holds whether EndInvoke runs before or after the work finishes.